Tidy up some dead code in the GazeSpeaker grid layout. In ColumnPosition and LinePosition, a local value is computed, never used, and then the same expression is computed again for the return. The method that builds the grid's screen area stores its result in a temporary only to return it. These leftovers cause unused-variable warnings and make the position math harder to read. Behaviour must stay exactly the same.

ColumnPosition computes the x origin oL and then assigns `(int)(1 + (M.X - oL) / (BlocSize + Interval))` to a local oC. It never reads oC. Instead it returns the same expression a second time. LinePosition does the same thing with M.Y and the y origin. The local name oC is also misleading in ColumnPosition, because it reads like the "origin column" name used elsewhere for the vertical offset. Deleting those two assignments changes nothing, because each returned expression is identical to the one being dropped. The area method just above FindGridMap builds a ScreenArea into a variable called area and returns it on the next line, so returning the constructed object directly is equivalent.

I am not folding oL into the return expressions or merging the two position methods into one shared helper. I want this cleanup to stay purely mechanical, and the explanatory comments on oL and the 1-based result stay relevant as they are. There are no edge cases to worry about, because the arithmetic, including integer division and negative offsets, is untouched. Any existing test of column/line hit-testing, such as the comment's example of X = 700 giving column 2, should pass unchanged. The only thing worth confirming is that the build no longer warns about unused locals here.